The code carries casts that do nothing, such as casting values that are already `float` to `float`. They clutter the code and draw redundant-cast warnings from the IDE or analyzers. The shimmer band's gradient endpoints in this file should lose these casts and draw exactly as they do now.

The transparent–white–transparent band builds `shader1` with `SKShader.CreateLinearGradient`. Both endpoints use `info.Rect.MidY` for Y, and each wraps it in `(float)`. `SKRect` exposes its coordinates as `float`, so that cast is a no-op. The X coordinates are different. `-1 * info.Width / 2.0` and `info.Width + (info.Width / 2.0)` are `double` because of the `2.0` literal. `SKPoint` takes floats, so those casts are required and must stay.

I am dropping only the two `MidY` casts. I am not rewriting the X maths to use float literals, because that would be a separate, riskier edit for no gain. The same clean-up is being applied to other redundant casts in the project, so this stays a mechanical change with no behaviour change. A test or visual check should confirm that the gradient still runs from -W/2 to 1.5W along the vertical midpoint and that the build warns less.